An unfilled ellipse whose centre is away from the origin has its outline drawn in the wrong place. With a centre of (15, -5) and radii 10 and 5, the outline should pass through (25, -5) and (15, 0) in world space, but it does not land there on the device. Outlines should be drawn where the ellipse actually lies. Copying one ellipse's radii onto another should also work no matter what radii the target held before.

In the ellipse's CollectSegmentation I push mTransform, then a translation to mCenter, then rt, and transform each point by RenderStack.Value. That makes rt the innermost step. It acts on the raw, centre-relative circle points, and only afterwards do the centre, element and parent transforms apply. Since rt maps into device space, those later transforms then act on device coordinates, which puts the outline in the wrong place. Reordering pushes cannot make rt the last step, because the parent transforms already sit underneath on the stack. So I push only the element and centre transforms, take RenderStack.Value for each point, and then apply rt.HomogeneTransform to the result. I then pop two times instead of three. The arc's CollectSegmentation has the same push order and needs the same fix, including its comment.

While I'm here, the radius copy sets XRadius and then YRadius through the setters. The comment says the X check compares against the current Y, and at that moment Y still holds this object's old value. I reset mYRadius to 0 first so that stale value cannot affect the check. A test should draw an unfilled, off-centre ellipse on a bitmap device and assert there are dark pixels near the device images of (25, -5) and (15, 0).